FenvitoRichTextBox still implements the old IFenvitoControl marker and imports the FenvitoEinrichtung namespace. The rest of the library now uses IZephirControl and ZephirEinrichtung. The rich text box needs to build and be treated like every other library control again.

Right now FenvitoRichTextBox derives from RichTextBox and carries IFenvitoControl next to the protectable, content-changeable, validatable, emptyable and Sperre interfaces. It also pulls in WindowsControlLibrary.FenvitoEinrichtung. Elsewhere the marker interface is IZephirControl, for example on MehrsprachenTextTab and ZephirButton. FormCache now reads its setting through ZephirEinrichtung.ZephirEinrichtung.GetEinrichtung(). MehrsprachenTextTab and the Banken form create and cast to FenvitoRichTextBox, so the class name stays as it is. Only its marker interface and its using directive have to follow the library.

I keep the class name and the other interfaces exactly as they are and only swap IFenvitoControl for IZephirControl and the namespace import. Renaming the class would break the callers that already use FenvitoRichTextBox. Code that recognises controls through IZephirControl probably checks with `is`, so a test should confirm that a FenvitoRichTextBox now passes that check. I still need to look at any remaining references to IFenvitoControl or FenvitoEinrichtung across the project.